Elliptical arcs from DXF files come out wrong: every ellipse is drawn as a complete 0–360° loop, even when the entity is only a partial arc with its own start and end. Partial ellipses should be flattened only over their real span, so that imported outlines match the drawing.

Right now the loop over `num_divisions` produces start and end angles that evenly cover 0 to 360 degrees. It passes them straight to `GetEllipsePoint` along with the centre, both axes and `l_Ellipse.Rotation`. `StartAngle` and `EndAngle` on the ellipse are never read, so an open arc is drawn as a closed ellipse. I plan to keep the division loop as it is and remap each computed angle from 0–360 onto the span from StartAngle to EndAngle. That keeps the chord count tied to the setting. The same remapping is probably needed in the other ellipse-flattening loops, so one shared helper fits better than patching each loop with its own arithmetic.

The helper takes the sweep as EndAngle minus StartAngle and adds 360 when that is zero or negative. That covers arcs that wrap past 0°, and it makes equal start and end mean a full ellipse. A test should check that a full ellipse still closes, that a quarter arc's first and last chord endpoints fall on its start and end parameters, and that a wrapping arc such as 300° to 60° sweeps 120°.